Opening a configuration from a file and loading one downloaded from a connected HAL each build the temporary working copy, open the database, read the configuration and mark it loaded, but the two do it separately. The two paths can drift apart, for example in cleanup on a failed read or in resetting the dirty flag. Both ways of loading should behave identically, with one place to maintain.

Today the file-open path closes the current config, makes a new temp working file, copies the chosen file over it, creates a DB manager and opens the working file. It then calls readConfig. If that fails it closes the config and reports an invalid configuration. If it succeeds it sets Filename, clears IsDirty and marks ConfigFileState as Loaded. The connect path does the same sequence except that it fills the working file with ConfigDump.Restore from the downloaded statements and sets Filename to an empty string. The only real difference is how the working file gets its contents, so I will factor the rest into one private helper. It takes the filename to record and a callback that writes the working file, and it returns false, with the config already closed, when readConfig fails. Each caller keeps its own failure reporting. Open sets LoadStatus and returns the error code, and connect throws its ElsalixException. LoadType and LoadStatus stay in the open path, since connect does not touch them.

A few points need care. The callback runs after closeConfig and after the temp name is chosen. If the copy or restore throws, the failure surfaces before the DB manager is created, as it does now. Closing the config again on a failed read must leave things cleanly unloaded. Tests should check that a good file and a good download both end up Loaded and not dirty with the right Filename, and that an unreadable one ends up closed.